The GSTR4 credit/debit note model classes (the note, its counter-party GSTIN wrapper, and their item lists) do not build as they are. Every XmlElement attribute on their properties sets Form to a value from an XmlForm type, and the XML serializer's attribute expects a value from the framework's schema-form enumeration. Until this is fixed the assembly cannot compile, and the XML serialization of these objects cannot be checked. Element names and unqualified namespace handling must stay exactly as they are so that the XML output keeps the same shape.

The properties in this namespace (NoteType, nt_num, NoteDate, InvoiceNumber, Reason, PlaceOfSupply, InvoiceDate, OriginalPeriod, Items, Gstin, FilingStatus, Notes) all carry a JsonProperty and an XmlElement attribute with the same short wire name, such as "ntty", "inum" or "ctin". The XmlElement attributes also set Form = XmlForm.Unqualified. The named Form argument on XmlElementAttribute is typed as System.Xml.Schema.XmlSchemaForm. The file imports System.Xml.Serialization but not System.Xml.Schema, so nothing called XmlForm resolves to that enum, and the compiler rejects every one of these attributes.

The intent of the original code is clear: each element should serialize without a namespace prefix, using the exact names the JSON side uses. So I keep the element names and the Unqualified choice as they are and only correct the enum type. XmlSchemaForm.Unqualified is the member with that meaning, and it lives in System.Xml.Schema. I add a using for that namespace at the top, next to the existing System.Xml.Serialization import, and change each Form argument to XmlSchemaForm.Unqualified.

One alternative would be to drop the Form argument entirely. For elements under a type that has no namespace set, the default probably gives the same output. But that relies on how XmlSerializer treats defaults, and it would silently change behaviour if a namespace is ever added at the class or root level. I prefer to keep the explicit Unqualified. I could also define a local XmlForm alias or enum, but that would only hide the mismatch with the framework attribute.

Adding a using for System.Xml.Schema can cause name clashes if the project defines types with the same names as that namespace's types, such as XmlSchema or XmlSchemaType. I don't expect a clash here, but I will confirm the file still compiles cleanly afterwards. The list properties Items and Notes also carry the attribute. On a List<T> property, XmlElement makes the items serialize as repeated "itms" or "nt" elements with no wrapper element. The fix does not touch that, so the collection layout stays the same.

The other GSTR4 model files probably use the same XmlForm.Unqualified pattern, and they need the identical correction. I will search the project for every use of XmlForm and fix them all in one go, because the build fails on any one that remains. I also need to check whether anything in the project declares its own XmlForm type. If something does, it may need removing or it could shadow the fix. The custom attributes Pattern, CA, Number and Validity are unrelated and stay as they are.

A useful test serializes a populated CdnrNote and its parent GSTIN wrapper with XmlSerializer. It should assert that the element names match the JSON property names ("ntty", "nt_num", "nt_dt", "inum", "rsn", "p_gst", "idt", "opd", "itms", "ctin", "cfs", "nt") and that no namespace prefix appears on them. It should also check that each list item comes out as a repeated sibling element. A round trip, serializing and then deserializing and comparing the values, would confirm that the Unqualified form reads back correctly. Simply constructing XmlSerializer for these types is also a useful check, because bad attribute metadata shows up there as an exception.